Mining golems placed through a game command never get an on-screen warning about when they will explode, so players get no notice of the threat. A newly placed golem should show a warning naming its planet and the time left.

The command that spawns a foreground object adds it to planet.Objects and sets its position and ExistedSinceGameSecond. It touches nothing else. Each planet also keeps dedicated lists, FgMiningGolems and FgRebellingColonies. Whatever builds the golem warning probably reads those lists and not every object on the planet. So a golem spawned this way is invisible to it. I could make the warning scan planet.Objects by type, but the code already keeps these per-type lists. Keeping them in sync at the point of creation is the smaller fix. It also fixes rebel colonies the same way, using the prototype's Immutable.Type.

Whether the lists drop a golem when it dies or explodes still needs a look. A stale entry would leave an outdated warning on screen.

The core test that places a golem at planet 5 should assert that the text "Mining golem at P5 explodes in 5:00" can be found. That pins both the tracking and the formatting.